The draft manager form forgets where the user put it and how wide they made its list columns. Every time the command starts, it opens in the default place with default column widths. The form should remember its position and column widths per user between sessions, so people don't have to rearrange it each time.

The draft manager command opens its form with default geometry. When the form is closed, the command ends and App.ActiveCommand goes back to Nothing, but nothing about the layout is kept. The user's options already live in a per-user file, DftMgr.xml, under ApplicationData\VALRETIA\VALRETIA_Tools. That file is the natural place for this state, so I'd rather not add a separate settings mechanism. On close, I'll record Left, Top and each list column's width into that serialized options object. On start, I'll apply them before the form is shown. The column widths probably serialize as an int array, which is why a width would appear as an int element.

Edge cases: an options file written before these fields existed must still load with sensible defaults. A missing or empty width array must not throw when it is applied to the columns. The test should set column 1 to 77 and the form to left 50, top 60, then close it. It checks that the command ended and that the stored XML contains the width and the FormLeft value. It then restarts the command and asserts that all three values are restored.